When a simulation is running and another simulable track comes in, for example because a sheet opens in the other panel, the running walk is not ended. Its walker stays and the camera is not brought back. A new simulable track should end the current walk cleanly.

Today `SetTrack` on the simulation module accepts only a node whose MapObject is a simulable Track. It then swaps `mCurrentData` and rewires the track module. Nothing stops the walk that is already playing, so the old walker and the moved camera are left behind while the data points at the new track. The smallest fix is to call `Stop()` at the top of the simulable branch. That way `Stop` does its usual cleanup of walker, playing state and camera. Non-simulable nodes still fall through untouched, and the comment documents that rule. I prefer this to stopping in each caller, such as the sheet-opening code, because any path into `SetTrack` gets the same guarantee. I'll update the comment to say a simulable track stops the current simulation first.

The test extends the existing visit test. It starts the simulation with Demarrer and keeps the walker reference. It then hands the circuit_lacs node to `SetTrack` and waits briefly. It should pin down three things: the walker object is destroyed, `isPlaying` is false, and the camera is back within 0.01 of the saved `before` position. Afterwards the test unsets the lacs track and sets the Puy one back, so Home and the screen check behave as before.